The 2D renderable constructors (points, shapes, background, groups and similar) each pass their base a null explicitly cast to IRenderableParams. That cast is noise repeated across the library and obscures that these renderables simply have no params object. They should pass a plain null, with construction and behaviour unchanged.

Today R2DPointShape, R2DBackground and R2DGroup call base((IRenderableParams)null), and the same cast appears in many other renderables: lines, text, wires, grids, raster, hatch and symbol classes. A cast on null is normally there to choose between base constructor overloads that each take a single reference-type argument. So before I drop it, I need to confirm how BaseTransform2DVHSyncRenderable, BaseTransform2DLayerRenderable and the other bases are declared. base(null) must bind, without ambiguity, to the constructor that takes IRenderableParams. If a competing single-argument overload still exists, it has to go first. Otherwise the bare null either fails to compile or lands on a different constructor.

The edit is purely syntactic. The constructor bodies, such as Selectable = false on the background, _points = points.ToArray() in R2DPointShape, and conditional Register() calls, stay as they are. It also has to cover every caller of these bases, including files beyond this one, so that no cast remains. A build confirms the overload resolution. A quick test can construct a few of these renderables and check their flags and registration behave as before.